The store test only checks that the second store item shows the second coin icon. Every item in the store list should show the coin icon that matches its own position. That should hold for all four items, so an icon that is wrong for any package gets caught.

Right now the test checks a single icon with Assert.Same(item.coinsIcons[1], item.iconImage.sprite). The other items could show a wrong or stale icon and the test would still pass. I want each item's iconImage.sprite to be the entry in coinsIcons at that item's index in items, so I'll replace that check with an Assert.All over items. It runs before MakePurchase, at the same point where the text and flag checks on the whole list already run.

The store appears to hold four items, since the existing per-item flag checks have four entries. The scene builder gives the prefab only three placeholder sprites, so index 3 would fall outside the list. The builder's coinsIcons therefore needs a fourth distinct Sprite. Using Assert.Same keeps the comparison by reference, so the four sprites must be separate instances. The stricter check may also show that the store window's icon selection needs a look for items past the first few.